Several unrelated limits currently depend on the per-frame piece budget: the lowest allowed debris cap, the number of dust puffs from a fallen piece, the number of trees felled by one stroke, the smallest fracture chunk size, the dust count for a component, and the dirty-rebuild budget after a blow. Raising or lowering that budget silently changes all of them. Each should stay at 10, its current value, whatever the budget is set to.

FramePieceMax is doing double duty. Besides its main job, it is the lower clamp on the WdDebris config in TickPieces, the upper clamp on dust puffs per fallen length, the cap on felled trees per stroke (done++ < FramePieceMax), the floor in both minCells calculations, the upper clamp for component dust, and the argument passed to RebuildDirty. The minCells comment says that at v = 0.25 the result is 10. The volume term 0.06 / v³ is about 4 there, so the constant is probably 10 today. Nothing behaves wrongly yet, but tuning the budget would quietly change fracture granularity, debris limits and tree felling together.

I'll write 10 directly at each of these uses and update the comments that name FramePieceMax, so the examples (length 9 giving 6 puffs, 10 and 60 cells) still read correctly. Adding one new shared constant would bring the same coupling back under another name, and these limits have nothing in common except their value. Any remaining uses of FramePieceMax still need checking, to confirm each one really means a per-frame budget. A test should change FramePieceMax and check that the debris floor, puff count, tree cap, minCells floor and rebuild budget all stay at 10.